The three menu and toolbar binding classes (menu button items, toolbar buttons and drop-down buttons) each copy the same code. It sets the item's initial enabled state from the command and then keeps the item's enabled state in step with the command's EnabledChanged event. Any fix or change to that behaviour has to be made three times, and a new kind of item binding would copy it a fourth time. I want that enable-tracking behaviour defined once and shared by all item bindings. Each binding class should only wire its item's Activate event to the command.

Right now MenuButtonItemBinding, ButtonItemBinding and DropDownMenuItemBinding each have a private constructor and a shared Bind method. Each Bind hooks the item's Activate to command.Execute, assigns item.Enabled from command.IsEnabled(), and adds a lambda on command.EnabledChanged that copies the new value onto item.Enabled. Only the item parameter type differs between the three, so the enabled-state half is pure duplication.

I plan to add a MustInherit base class with a protected shared helper that does the initial assignment and the event subscription. I make each binding inherit from it and call the helper from Bind. I'm keeping the Activate wiring in each subclass rather than in the base. That wiring depends on each SandBar type exposing its own Activate event, and a shared parameter type probably doesn't give me that. The helper takes a ToolStripItem. I still need to check that TD.SandBar.MenuButtonItem, ButtonItem and DropDownMenuItem are all accepted there. If they aren't, the parameter has to be whatever common SandBar base type declares Enabled. A plain shared module function would also remove the duplication. A base class, though, keeps the helper protected and scoped to the bindings.

Once I drop the private constructors, the NotInheritable subclasses get an implicit public constructor and become instantiable. That is harmless, but worth noticing. I could keep a private Sub New in each if I want to preserve the old restriction. Behaviour should otherwise be identical: same initial state, same subscription, same Execute hookup. A test should bind each of the three item types to a command and check several things. The item should start with the command's current enabled state. Toggling the command should flip the item both ways. Activating the item should still run the command exactly once.